In SpritePlayer's camera-facing method, the local holding the camera-relative vector is called just "vector". That name says nothing about what it holds, so the facing logic is harder to read and review. I'd like a descriptive name, with behaviour left exactly as it is today.

The method takes Camera.main.transform.position, subtracts this.lastCameraPosition, and keeps the result. If its magnitude is above zero, it zeroes x and y and assigns the vector to base.transform.forward. The comments already point out two things. First, lastCameraPosition is never assigned here, so the result is in effect the camera's world position. Second, only the z component survives, so the sprite faces along world z. The variable is the difference between two positions, so "offset" describes it better than "vector". I'm only renaming the local and keeping every use in step with the new name.

I'm deliberately not fixing lastCameraPosition or the axis-zeroing in the same change. Either fix would change how the sprite faces the camera, and it belongs in its own piece of work. Because the rename is purely local, nothing outside this method needs updating. No new test is needed. Any test asserting that forward points along world z for a non-zero offset would still pass.